The "Filter Matching Field" match type in the CSV field matcher sits in the wrong place. It is offered only on rows with no column position ("NA"). But the filter compares a column of the incoming file against the ROI report, so it belongs on real column rows. When a filter column has no template field, saving it writes "NA" as its table, so the row is not treated as a filter-only column. The matcher also looks for the PDI template schema under the wrong file name, so the field list can come up empty. All three should be fixed.

Right now LoadMatchTypeCombo builds one of two lists depending on txtPosition.Text. With "NA" it offers Constant Value, Merge Values, Split Values and Filter Matching Field. Otherwise it offers Standard Match, Has Any Value Yes/No and Mapped Value. The FieldMatchType property maps combo indexes to types using these same two lists. On NA rows index 3 means ROIMatch, and on column rows there is no index 3. The result is that a user matching a file column to the ROI filter cannot pick the filter type on that column. They can only pick it on a positionless row, where there is no column to compare.

The fix is to move Filter Matching Field to the end of the column-row list and drop it from the NA list. Putting it last keeps indexes 0 to 2 unchanged in both lists, so Constant/Merge/Split and Standard/HasAnyValueYesNo/MappedValue keep their current meaning. I could leave the filter in both lists, and ROIMatch would keep index 3 on each side. It would also still be offered where it makes no sense. Removing it from the NA side is simpler and keeps the mapping honest. The setter and getter have to move in step. The setter moves its ROIMatch case into the non-NA branch at index 3. The getter returns ROIMatch for index 3 only in the non-NA branch. The summary comment, and the comment in the selection-change handler that lists which cases can run, both need to describe the new split.

There is a fallback edge case. A type that is not in the current list goes to index 0. So a spec saved earlier with ROIMatch on an NA row will now open as Constant, and on the NA side the getter's Case Else returns Constant too. That is how the current fallback already treats out-of-list types. Still, it is worth checking whether such saved rows exist in practice.

In the save path, ROIMatch is the only type that may be saved with no template field selected in ListView1. Today that sets table, field, type and length all to "NA". For a column-row filter I want the table left empty and the rest kept as "NA". The reason is that the consuming code probably treats an empty table name as "not mapped to a PDI table", so the column is read by the filter only. A literal "NA" table could be taken as a real target. I should check how the parsers and the list in SettingsFileInterface read TableName, to confirm that an empty string is handled that way.

Separately, the schema load builds its path from the hard-coded "PDITemplate.mdb". The template file is "PDI Template.mdb", with a space, so the path is wrong. The failure is only reported, and mPDISchema stays empty. I will use the file-name constant on TDI_AccessDBManager, probably PDI_TEMPLATE_FILENAME, instead of repeating the literal, so the name lives in one place. I should confirm that constant's value, and I should fix the comment beside it.

Tests should pin down several things. With a real position the combo has four entries, setting ROIMatch selects index 3, and reading index 3 gives back ROIMatch. With "NA" the combo has three entries, and setting ROIMatch falls back to index 0. Saving a filter with no selected template field should produce an empty table name and "NA" for field, type and length. Finally, the matcher should load a non-empty schema from the application folder.